The reflection code file also holds a `Globals` class for the "Libraries" and "TestLibraries" folders beside the application. Merely reading either property creates that folder on disk. This class does not belong with the reflection code, and the unasked-for folder creation should stop.

Today `Globals.LibrariesDirectory` and `Globals.TestDirectory` both go through the private `Folder` helper. It combines `AppDomain.CurrentDomain.BaseDirectory` with the given name and calls `Directory.CreateDirectory` if the path does not exist. So a plain property read writes to the install location. That can surprise a caller and could fail where the application folder is not writable. The class also has nothing to do with the reflection helpers earlier in the file. I could keep it and just drop the creation step, or move it elsewhere. But nothing in this file needs it, so I am deleting the whole class rather than patching it in place.

Any code that still reads `Globals.LibrariesDirectory` or `Globals.TestDirectory` will stop compiling. I still need to search the project for those uses and give each caller its own path handling, probably creating the folder only where it is really needed. After this, the `System.IO` import in this file may no longer be used, and that needs a look. A test should check that the project builds with no remaining references to `Globals`. It should also check that starting the application no longer creates either folder on its own.